When the jigsaw is set up, the map is never placed in the last box, so one box can never hold it. On a fresh install, where no level is saved yet, the start code also keeps running with a level number of 0. The map should be able to land in any box, and a missing level should be treated as level 1.

In JIGSAW_INIT the map box is picked with Random.Range(0, totalNUM - 1). With int arguments the upper bound is exclusive, so r can only fall between 0 and totalNUM - 2, and the last box never gets the map. The existing comment even says so: with totalNUM 4, r is 0, 1 or 2. Passing totalNUM as the upper bound lets every index in the loop be chosen. That matches the loop, which runs i from 0 to totalNUM - 1.

In start, a missing LevelNo reads as 0. The code saves 1 and calls Application.LoadLevel, but the local lvlNo stays 0, and the rest of start still runs this frame before the reload. Setting lvlNo to 1 right after saving keeps later code from using 0 as an index. I keep the reload, because the comment says it is meant to run start again with a valid index. I'll update both comments. A test should check that r can equal totalNUM - 1 and that lvlNo is 1 after a missing LevelNo.